Editing a news article whose detail type is a site page does not bring back the chosen page. The radio list and the page dropdown come up wrong, and saving again can drop the page. The stored detail type should be shown correctly on edit and survive an update.

When an article is loaded for editing, the code sets rblDetailType to article.DetailType and calls UpdateDetailTypeOptions. It then restores DetailTypeData only when the type equals "page", "link" or "file", all in lowercase. The save path and the detail-type mapping are moving to capitalised values ("Page", "File", "Link", "None", "Text"). Once they do, these lowercase checks never match, so ddlDetailTypePage and ctlURL keep their defaults. Loading also never runs the radio list's change handler, so the panels that belong to the selected type are probably not shown. I compare against ArticleType.PageName, Link and File instead of repeating literals. I still need to confirm their values are exactly "Page", "Link" and "File".

To refresh the panels, I call rblDetailType_SelectedIndexChanged(null, null) right after UpdateDetailTypeOptions. I call the handler instead of copying its visibility logic so the two cannot drift apart. I still need to check that the handler ignores its sender and args. The FindByValue guard stays, so a stored page id that is missing from the dropdown is skipped rather than throwing. The test should add an article with the Page type and page "2", reopen it, and check that the radio reads "Page" and the dropdown reads "2". It should then update without changes and check that the database still holds "Page|2".